Writing a variable in simulation mode does not change what the variable shows: the converted value never reaches it. Writing a DLMS variable of type VisibleString is also not prepared like the other types. Both should work so simulated and real DLMS writes behave as expected.

In the simulation branch of the write routine, the comment says the converted value is applied at once through Value so that it is scaled again. But inside this method, Value is the parameter name. So `Value = mValueToWrite` only overwrites the local argument. The property is never set, yet the variable is still marked Connesso and the call returns True, so the failure is silent. Qualifying it as Me.Value sends the assignment to the property, and I will reword the comment so nobody "simplifies" it back. Renaming the parameter would also work, but it touches more code for the same effect.

In the conversion Select further down, each DLMS type wraps the raw value in its Cosem object. VisibleString has no case, so a string probably goes out unwrapped. I will add a case that builds a VisibleString from mValueToWrite.ToString, setting ValueString as other code does. Tests should cover two things: a simulated write that changes the property's value (scaled), and a DLMS write to a string attribute.